The hollow-slab section calculation treats each PC steel's Kei as a row index into the PC steel table. Kei actually holds the nominal diameter, so the wrong area is picked, or none at all. The area should come from the table row whose diameter matches.

Right now the loop in the PC steel block takes CInt(PCK(k).Kei) as an index m into FILE_IO.PCK_Kozai. If m is outside the table bounds, it skips that steel. Kei is really the nominal diameter, and the table rows carry their own Kei, so a 10 mm steel reads row 10 or falls off the end. I want to find the row whose Kei equals the steel's Kei. The table is small, so a linear scan is enough. I scan downward from GetUpperBound(0), and if no row matches, m ends at -1 and the steel is skipped. That way, when duplicate diameters exist, the last matching row wins. Matching on the value instead of the index also removes the need for the CInt conversion and the bounds test.

The rest of the block stays as it is: the doubling when X is not zero, and the Ap/Sp sums. The tests need updating. One test should set row 1's Kei to 10 and give the steel Kei 10, and it should check that the area comes through. The test using Kei 99 still covers a diameter the table lacks, so it should still produce zero ep and wp.